The Process methods in the signal-filter components (SchmittTrigger, Deadband, Debounce and the others) end their lines with numbered step comments such as "// 1: required data". Drop the numbering but keep the step labels. The numbers add nothing, and they go out of date as soon as steps are added or reordered.

In each component, Process follows the same pattern. It reads the required input and returns early if it is missing. It reads the optional inputs and falls back to the parameter defaults. It gets or adds a filter per access.Index. Then it calls SetItem with the result of the filter's Push. Three lines carry trailing comments numbered 1 to 3. The numbering breaks as soon as a step is inserted, such as a second optional input in SchmittTrigger or the explanatory comments already placed between steps. I keep the descriptive text "required data", "optional with fallback" and "assign outputs" so the pattern still reads at a glance.

This is a comment-only edit. Behaviour stays the same, including the fallbacks 400/600 and the 0/1 mapping of the latched bool. The same edit has to go into every sibling component that uses the pattern, and there are probably more beyond these. I'll search the project for "// 1:" style markers. No test is needed beyond a successful build.